The invoice print form and the document items control still refer to the print document setting type through old names (`Structures.PrintDocumentSetting`, `Core.Setting.Structures.PrintDocumentSetting`). That type now lives under `Core.Shared.Setting`, so these references no longer match what `SettingForPrint.DocumentSetting` returns. Both places should use the shared type so that printing keeps working. This covers the address label, the invoice itself with its stored copy count and printer, and the copy for accounting.

The form spells the same type two ways. The address-label branch declares `sPrintSetting` with a bare `Structures.PrintDocumentSetting`. The handlers for `CboDokument` and `cboDokumentProUcetnictvi` use `Core.Setting.Structures.PrintDocumentSetting`. `ctlPolozkyDokladu` has the bare form in two places. The setting structure is probably now under `Core.Shared.Setting`, so neither spelling resolves to the type `SettingForPrint.DocumentSetting` returns. I could add a namespace import and keep the short name. But `Structures` is ambiguous on its own, and the form already uses fully qualified names in the handlers. So I will write `Core.Shared.Setting.Structures.PrintDocumentSetting` in all five places, with no alias. Only the declared types change. The copy count and printer are still read from `Copies` and `Printer`.

The two handlers wrap the lookup in a Try/Catch that swallows errors, for example when nothing is selected. A wrong type is a compile error, so the Catch cannot hide it. Any other file that names the old type still needs a look. A test should open `Tisk_Faktura` for a cash invoice and pick a print-group-3 report. It should tick `chkNetisDokladProUcetnictvi`, choose `optUhradaPokladna` and click `BtnTisk`. It should then assert the following. The spooler row's `ReportQry` is the invoice ID. `Printed` is 1. An income voucher of 250 exists. The invoice state is `Uhrazeno`. The test also needs a group-20 report for the voucher, and it must restore `Is_Pokladna` afterwards.